Several scripts compare boolean flags such as INICIO.LinON, INICIO.Cargar or INICIO.Error against a throwaway local variable that is always true, rather than against the literal. This makes the conditions harder to read. The conditions should read plainly, and game behaviour must stay exactly the same.

In ActivPerro's OnTriggerStay, a local lucesS is declared as true on every call. Its only use is in the PerroLuz branch, where INICIO.LinON is compared to it. The same pattern appears in Energia.Update (x), toque.Update (OK) and ToqueSkin.Update (w). In each case the local never changes after it is set, so comparing to it is the same as comparing to true. The indirection only makes the reader check what the local holds. I'll remove each local and compare directly against true. That keeps every condition's meaning and evaluation order as it is. The Perro state transitions, stress and energy handling, and pickup checks all behave the same.

I could shorten the conditions further to a bare INICIO.LinON. Keeping the explicit == true is closer to the existing style in these files, such as the BtnInvet == true check, and makes the change obviously mechanical. The remaining scripts that use this pattern need the same treatment, and I must catch every use so none is left pointing at a deleted local. The compiler will flag any I miss. There is no new behaviour for a test to pin down. A quick play-through of the dog trigger and the flashlight-gated pickups should confirm nothing changed.